The execution log window's code has ended up as one long method whose state lives in local variables, with helper names that no longer match across its pieces. Run, save, copy, append and feedback refer to methods under old names, such as BuildLogText, QueueOutputLine, AppendOutputLine and ShowButtonFeedback, that no longer exist in the session's partial parts. The window should behave exactly as before: saving writes the currently visible log, lines stream in and failures are reported. The run should also report its exit code back to its caller, so that callers can react to how the package finished.

Today the log window's save handler builds the text with BuildLogText. It confirms a save with ShowButtonFeedback. The run calls the execution service with QueueOutputLine as the line callback, and it appends start failures and the final exit message through AppendOutputLine. RunAsync returns a plain Task, so whoever awaits it learns nothing about how the run ended. The run's result goes only to the UI thread, where status text, the exit message and the window title are updated.

The other partial parts are being consolidated into a single ExecutionOutputSession class that holds the owner window, the request and all the controls as fields. In those parts the helpers are named VisibleText, QueueLogLine, AddLine and ExportFeedback. The save-as-log path in the other part already uses VisibleText(). This file's calls have to follow those names, or the partial class will not compile. VisibleText walks the filtered visibleLines, so a saved log probably now matches what the window shows under the current event-type filter, not the full unfiltered buffer. The existing comment still holds: the text is captured before the picker opens, so the file reflects the output at the moment Save was clicked. I should check whether the log header or command line that BuildLogText may have included still appears in the saved file.

I am making RunAsync return Task<int> and handing back result.ExitCode at the end, after the dispatcher work has been queued. The exit code is already on the DtexecExecutionResult. Returning it is simpler than exposing the result object or adding a separate completion source. Whatever currently awaits RunAsync needs a look, probably ShowAsync or a Task.Run wrapper, because discarding an int is harmless but any place that stores the task by type will need updating.

Edge cases: when startup throws, the result is constructed with exit code -1 and the cancel flag, so callers get -1. When the token is canceled, the OperationCanceledException branch sets result, and that code comes back. The return happens right after TryEnqueue, not after the UI update runs. A caller therefore cannot assume the exit line has already been appended when the task completes. If the window has been closed, the enqueued block still guards on its own state, and the return value is unaffected.

Tests should pin down a few things. A run whose process exits with code 0 yields 0, and a nonzero code is passed through unchanged. A start failure yields -1, and an error line reading "Failed to start" with the runner display name is added. Saving with an event-type filter active writes only the visible lines. Streamed lines still arrive through QueueLogLine in order. After completion, the window title still gains the " - HH:mm:ss" suffix inside its parentheses.